The test helper that builds a flat plane grid creates a new ToolBox twice and computes the same mesh grid twice, once for X and once for Y. Tests should build the grid a single time through the fixture's shared toolbox, so the helper stays simple and consistent with the other tests.

Right now Plane is a static helper. It calls new ToolBox().MeshGridCalc2D(x, y) once to take X and then again to take Y. That means two throwaway ToolBox instances and two identical grid calculations. It also sidesteps the toolbox field that the surrounding tests already use, for example in the VesselDisplacement assertion. It works, but it is wasteful and inconsistent. If ToolBox ever holds state or needs setup, the helper would quietly drift from the rest of the class.

I'll make Plane an instance method so it can reach toolbox. I'll call MeshGridCalc2D once, keep the resulting MeshGrid2D, and read X and Y from it. Z stays a new y.Length by x.Length array and is filled exactly as before. Dropping static means any static callers would break, so I still need to check every caller of Plane and confirm it runs from instance test methods. No behaviour should change. The existing tests that use Plane should pass with the same expected values, and that is the check that matters.